Forms that contain more than one view resolve view managers against the wrong view. A tab control bound to a view manager can then drive another view's manager, or none at all. A tab control with no TargetMoniker also never opens on the page that its view manager's state calls for. Switching tabs should update only its own view's manager and refresh the widgets whose visibility depends on it.

Today the tab control registers itself with SetViewHost(SourceViewMgr, this), and on a tab change it calls SetViewState(SourceViewMgr, ti.Code). Neither call says which field is asking, so the builder resolves the name against whatever view happens to be current. The builder is moving to a per-field lookup, where the view is taken from the field that the FieldMgr belongs to. That means SetViewHost, SetViewState and ViewCode all need _fieldmgr passed in. SetViewState will now return whether the manager's code actually changed. When it did, I call UpdateView myself, and I do it last, after ResetControlledWidget and the help panel update, so the rebuild sees the finished selection. When nothing changed, I skip it and avoid a needless rebuild.

At startup the tab control only reads a code when TargetMoniker is set, through GetHysysData. A tab control driven purely by SourceViewMgr should instead start from the manager's ViewCode, cast to int. I guard that path with _fieldmgr != null and HasItems, because Update and the SelectedItem cast to TabItem assume there is something to select. A test should cover two views that each have a manager of the same name. It should check that a tab change in one view leaves the other untouched, and that UpdateView runs only when the code really changes.